In the common helpers, `ReadImage` keeps its loaded picture in a variable named `i`. Other helpers in the same namespace also use cryptic locals such as `bb` and `k`. These names hide what the values are and make the code harder to read and review. The variables should get descriptive names, and behavior must stay exactly as it is.

`ReadImage` loads an image with `Image.FromStream` into a local named `i`. It then checks `RawFormat.Guid` against Jpeg and Bmp. For those formats it rewinds the stream and copies the raw bytes. For any other format it re-saves the image as Jpeg into a `MemoryStream`. The name `i` reads like a loop counter, which is confusing, especially since nearby helpers use `i` for exactly that. I'm renaming it to `image` at its declaration, in the format check and in the `Save` call. I'm doing the same cleanup in the other helpers: `bb` becomes `chars`, and `k` becomes `picUrl`, to match the `picurl` regex group.

This is a pure rename, so I'm keeping the logic untouched. That includes the open question of whether `GetBuffer` returns trailing unused bytes, and the fact that the image isn't disposed. Those deserve their own change. The new name must not clash with anything else in the method's scope, and every use must be updated or it won't compile. Jpg, bmp and png input should still produce identical byte arrays.